Each popup reports how it closed through its own mix of result values: ANDROID_BACK_KEY, VALUE_1, Cancelled, Ok, DISMISS, CONFIRM, and others. Callers can't reliably tell an accepted popup from a cancelled one. Popups should report a small, consistent set of outcomes so callbacks can branch predictably.

In PlayerPresetsPopup, the retry loop closes with ANDROID_BACK_KEY when retries run out. That is odd, because no key was pressed; it is a timeout failure. A "SUCCESS" status closes with VALUE_1, which says nothing about success. Other popups use Ok, Cancelled, DISMISS, CONFIRM, RESULT_BACK_KEY and Accepted for the same ideas. The likely cause is that UIPopupResult grew one value per author. I'm collapsing it to OK for a positive outcome and CANCEL for the user backing out or an operation failing. Here that means the timeout gets CANCEL and SUCCESS gets OK. The base OnAndroidBackKey also moves to CANCEL. A plain Close() becomes CLOSED, so a neutral dismissal still differs from a cancel.

Keeping the old names as aliases would leave the ambiguity in place, so every call site has to move at once. That includes the swipe-gesture closer and the show-mode names that change alongside. Every callback that compares against an old value needs a check, since those values probably disappear from the enum. A test should assert that PlayerPresetsPopup reports OK on SUCCESS and CANCEL on timeout.